The foal mini-game (the second foal play game) has no working setup for a round. When the game starts, or when the player chooses to play again, the foal does not return to its start field facing down. Timers, score values and the playing field are not reset, and no hurdle is placed. The camera also does not zoom in and then follow the foal. The game should begin in the same clean state on every play. It should have a 60-second clock, a freshly built item area with a hurdle on a free field, and a camera that keeps a steady distance behind the foal as it moves.

The class derives from WbMgPetMaster, and the base calls gameLogicInitializing after scene setup and again on every replay through gameLogicReset. The foal game needs its own override of that hook, because all per-round state is spread across fields the class already has. These include gameTime, zoomTime, playState, the direction and rotation fields (actDirection, destDirection, rotValue, destRotValue, rotate, rotTime), walkedDistance, the spawnArea grid and the point counters. If anything from the last round is left behind, a replay starts mid-rotation or with occupied spawn fields. So the override has to set every one of them explicitly. It sets gameTime to 60, isRunning true, isTimeOn false and playState to Zooming. It places the foal at destGamePosition with zero Euler angles and Direction.Down.

The lane coordinates need care. Field (0,0) sits at x = 1300, z = -101050 in world space, and fieldSize is the lane width. I derive actLanes from the foal's world position against that origin. I build walkingRect in the FoalItems parent's local space by subtracting the parent's position from the same origin, sized lanes × fieldSize. That keeps the foal's lanes and the items' lanes on one grid. Lanes run in negative x, so positions are computed as walkingRect.x minus fieldSize times the column. After clearing spawnArea to all true, maxSpawnPoints to 8 and jumpPoints to 300, I call createGameArea. I still need to look at what createGameArea does on a replay, since the items are probably rebuilt there.

The camera should zoom from camPosition halfway toward the foal. I store that half offset in a new camOffset field and set targetPosition to the foal position plus camOffset. Afterwards a moveCam method damps the camera's x and z toward the foal plus camOffset with Mathf.SmoothDamp and dampingValue, and leaves y alone. That keeps the zoomed height and follows the foal on the ground plane, which matches how the other mini-games damp axes separately. Each axis needs its own velocity field, camVelX and camVelZ. I could lerp toward targetPosition every frame, but keeping a fixed offset is what makes the distance stay steady. Where moveCam gets called in the update loop after the zoom still needs checking.

The hurdle needs two helpers. The first instantiates block_0 once, registers it in mgPrefabComponent as "Block_1", names it and parents it under FoalItems. The second moves it to a free field: it releases the old hurdleAnchor with freePoint, takes a new one from getPoint(1) and converts the index into column hurdleAnchor % lanes and row hurdleAnchor / lanes. It then picks 0 or 90 degrees at random so the hurdle lies along or across the field. Releasing first matters so repeated moves don't drain the free points.

One edge case is the first call to freePoint, when hurdleAnchor has no real value yet. I need to confirm freePoint tolerates that. Another is the replay path. createBlockObject uses mgPrefabComponent.Add, which throws if "Block_1" already exists, so it must run only once per scene and not on every reset.

For the time display, I format gameTime * 60 through WbMgMaster.ConvertTimeToString and push it to gui.setTime. Tests should check that a replay puts the foal back on its start lane facing down and restores the timer display. They should also check that the hurdle always lands on a free in-grid field with a 0 or 90 degree yaw, and that the camera, after zooming, holds its height while tracking x and z.